The tool crashes when a feature has no value in its id_e field, because that null id is used as a dictionary key. Such features should be handled quietly, treated as having no related records or skipped, so processing can continue across the remaining features.

Two places use id_e as a key into a dictionary. In the first, dizValori.ContainsKey(id_e) decides whether a feature gets its list of child values or an empty list. In the second, inside a loop over features that also reads TP_MODIF, diz.ContainsKey(id_e) decides whether to reuse an existing list. When id_e is null, ContainsKey throws an ArgumentNullException, so a single feature with an empty id aborts the whole run. The fix is to check for null before the lookup in both places.

The two places need different outcomes. In the first, a null id should behave like a feature with no related records: it gets an empty list, and per the existing comment AnalizzaPadreEFigli then gives METODO 2 or 3 for TP_MODIF 2 or 3 and writes nothing for 0. In the second, there is no sensible key to group under, so I skip the feature with continue. That comes after the TP_MODIF read, which does not depend on id_e. A test should run features with a null id_e and check that there is no exception and that those features are not grouped.